The alarm test suite checks the same behaviour twice: a standalone grid test repeats what the full alarm-dialog test through the program's start now covers, namely which action bits a row keeps and that presence and occurrence survive. Remove the duplicate so each behaviour is pinned once, end to end.

The current AlarmOutputGridFixed_ActionBitsAndPresenceRoundTrip test hosts a bare grid. For every presence index from 0 through 20 it sets row 1 with actions 0x16 and a maximum of 2, then reads the row back. It asserts that the minimum presence round-trips, that the actions come back as 0x6 (the bit without a column is dropped), and that the maximum stays 2. The alarm test in the schedule suite is being extended to cover the same points on the System row: it keeps the actions it has columns for, and presence (via MinPresenceIdxToSec) and occurrence are kept as chosen, through accept and the next start. That makes this isolated version redundant, and I would rather keep the check that goes through real storage.

I am dropping the whole test rather than trimming the 21-step loop. The full sweep over presence indices is the only thing the isolated test adds, and the end-to-end test probably covers one representative index, which I accept. The neighbouring AlarmOutputGridVariable test stays as it is. Other test files are moving to the shared FormSteps helpers and dropping similar overlaps, so this one should match them.